The Enemy script has a public field that tracks which player last half-hit a mixed-colour enemy, and its name is misspelled as "lastHisPlayerIndex". The typo makes the two-player mixed-hit logic harder to read and search. It sits beside lastHitColor, lastHitTimer and SetLastHit, so it looks out of place. It also shows up with the wrong label in the Unity inspector. Please give the field a correct, consistent name. Gameplay must not change: two different players still have to hit with different component colours within the time window.

Enemy keeps a small piece of state for mixed enemies: which player landed the first half-hit, and with which colour. In the MIXED branch, and in the later branch that peels layers, a matching shot only counts if its playerIndex differs from the stored index. If a first hit is already stored and the colours differ, OnEnemyDestroyed fires, or a layer comes off when more colours remain. Otherwise SetLastHit records the shot. In Update, while the stored index is non-zero, lastHitTimer counts down from lastHit (2 s), and then ResetLastHit sets the index back to 0 and the colour back to PURPLE. The logic is fine. The only problem is that the index field is called lastHisPlayerIndex, which is a typo for "Hit" and clashes with every name around it.

I'm renaming the field to lastHitPlayerIndex and updating every read and write in this class. That covers the Update check, both mixed-colour conditions in the hit handling, SetLastHit and ResetLastHit. I'm not changing any comparison, the use of 0 as "no previous hit", or the timer. Behaviour should be exactly the same. I'm doing a plain rename rather than adding a correctly named property that wraps the old field. A wrapper would keep the misspelling in the class and split the state across two names, and that is the confusion this fix is meant to remove.

Because the field is public on a MonoBehaviour, two things need checking. First, other scripts could read it directly. I still need to search the project for lastHisPlayerIndex, since any remaining reference would stop compiling. Second, Unity serializes public fields by name, so any prefab or scene value stored under the old name will be dropped. This field is runtime bookkeeping that should start at 0 and is reset to 0 by ResetLastHit, so losing a stored value is harmless. I don't think I need FormerlySerializedAs. I should still check whether any enemy prefab has a non-zero value set by hand, because that value would now fall back to the default 0.

A test should confirm the mixed-enemy rules still hold. One player hitting twice with a matching colour must not destroy the enemy. Two different players hitting with different matching colours within the window must destroy it, or remove a layer. A first hit left alone for longer than lastHit must expire, so a later second hit counts as a new first hit.